In the mid-boss section of Update (section 4, which waits until the mid-boss is defeated), the start-of-section check on grd is written twice in one line. That makes the section hard to read and easy to break when edited. The section should read as one start-of-section step with the same behaviour.

Section 4 currently makes two separate checks on grd == 0. The first activates section_4 only when it is non-null. The second activates chuboss_kidou without any null check. After that, it moves to section 5 through resetsct(5) once chubosscmp.dead > 0. The duplicated condition hides that both activations belong to the same moment, which is probably the first frame of the section. It also invites someone to edit one check and not the other. I plan to nest both activations under a single grd == 0 block. The null check stays on section_4 only, and chuboss_kidou stays unguarded, exactly as now.

This keeps the behaviour identical, so nothing else in the class needs to change. I leave the other sections, which have no start-of-section activation, and the advance condition alone. A test should check three things. When grd == 0 in section 4, both objects are activated, and they are not activated again once grd moves on. A null section_4 does not stop chuboss_kidou from being activated. The section advances to 5 only when chubosscmp.dead is greater than 0.